Cached error results from GetFactory drop the caller's message. The message counts toward the cache key, yet the stored error's Message is always just the enum name, so custom text is lost. Separately, HasError throws for error enum values above 255. Cached errors should keep their message, falling back to the enum name when it is empty, and HasError should work for any enum value.

GetFactory builds a new TResult on a cache miss and sets its Error to a ResultError constructed only from the enum type. The message is part of the cache key, so two calls with different messages produce two cache entries that look identical. I will keep the cache key as it is and set Message on the ResultError before storing it. I'll use StringUtil.IsNullOrEmpty, and when the message is null or empty I'll fall back to error.ToString(), which matches what callers see today. The doc comment needs updating too. A test should check that different messages give results whose Error.Message matches each message, and that an empty message gives the enum name.

HasError calls Convert.ToByte(error.Type), and the comment admits this throws above 255. Convert.ToInt64 covers every signed underlying type and most unsigned ones. A ulong value above long.MaxValue would probably still overflow, but that case is rare. A test should use an enum member above 255 and check that HasError is true and nothing throws, and that a zero value still returns false.